Once a screen has been opened as the first screen of an empty modal, later openings of that same screen type outside a modal are no longer added to the back stack, so pressing Back skips past them. This should behave the same way each time: first-in-modal screens stay off the back stack, and normal openings go back on it. Two related fixes: popping to a view model should find its fragment by view type in the usual way, and a no-connection dialog that exists but is hidden should still be cleaned up.

When a fragment is the root of an empty modal, the presenter sets fade animations and sets `attribute.AddToBackStack = false`. The comment already admits the catch: the attribute is a shared instance per view type, so the false value sticks for every later show of that type. Cloning the attribute for each show would avoid the mutation, but the rest of the pipeline reads this exact instance, so I'd rather undo the change. I'll keep a `HashSet` of attributes that I flipped, adding one only if `AddToBackStack` was true beforehand, so an attribute declared false is never forced on later. On the next show outside an empty modal, if `Remove` succeeds I set `AddToBackStack` back to true. A view type shown as modal root twice in a row stays false, which is what is wanted. A test should show one view type as modal root and then in a normal container, and check that the second show adds to the back stack.

`HandlePopToViewModelPresentationHint` calls `GetFragmentByViewType`. This class probably overrides it with lookup that doesn't suit popping, so I'll call `base.GetFragmentByViewType` there. Other callers of the override still need a look.

The no-connection branch only dismisses and disposes `_noConnectionDialog` when `IsShowing` is true. A dialog that exists but is hidden is then never cleaned up, and is likely reused later. Checking only for null makes sure it is dismissed and disposed in every case.